The repository methods that look up document transformation templates still refer to the transformation-type values by their old names, ChangeType and Generation. The shared DTO for a template row in HM.DocumentTransformationTemplates now carries a TransformationType typed by the shared enum, whose members have been renamed. The project should build again against those names. The lookup for a type-change mapping, and the list of document-generation templates for a source and target type, must keep filtering on exactly the same stored values as before.

The type-change lookup joins the template table to HM.DocumentTypeMappings. It filters on TransformationType plus the source and target type ids and returns the first match. The generation lookup joins to HM.DocumentGenerationMappings and returns all matching templates for a source and target type. Both pass the transformation type as a SmallInt SqlParameter whose Value is a DocumentTransformationType member. The members they name are ChangeType and Generation. With the DTO now in the Interfaces project and the enum it uses exposing TypeChange and DocumentGeneration, those references no longer resolve.

The fix is just to point each query at the renamed member. The SQL text, the joins and the parameter types stay as they are. I don't add a translation layer or cast to raw numbers, because that would hide the meaning and drift from the enum. The real risk is the numeric value. The column stores a smallint, so TypeChange and DocumentGeneration must keep the same underlying values that ChangeType and Generation had, or the filters will silently match nothing or the wrong rows. I still need to check the enum definition for that.

Since SqlQuery now materialises the TransformationType column into an enum property, the enum's underlying type probably needs to match the smallint column for mapping to work. That also needs a look. Other callers of the old member names likely need the same rename. A test should seed one template of each kind with its mappings. It should then check that the type-change lookup returns only the type-change template and the generation lookup returns only generation templates, with TransformationType filled in correctly.